The zip header classes have their names swapped. The class called for central directory entries holds only local-header fields, and the one called LocalFileHeader carries central-directory-only data such as comment, attributes, disk number and header offset. The names should match the ZIP structures they model, so code that reads or writes archives is not misleading.

Right now CentralDirectoryHeader holds only the fields a local file header has: VersionNeeded, Flags, CompressionMethod, sizes, FileName and ExtraField. LocalFileHeader is the one carrying VersionMadeBy, CommentLength, DiskNumber, InternalAttributes, ExternalAttributes, HeaderOffset and Comment. The header container backs this up: its CentralEntry is a LocalFileHeader, and LocalHeader is a CentralDirectoryHeader. The names are inverted. I could rename the classes themselves, but keeping each name and moving the central-directory-only fields into CentralDirectoryHeader leaves both classes matching the ZIP layout. It also reads more clearly as a correction.

So the central-only fields go from LocalFileHeader to CentralDirectoryHeader. The container's field types, its constructor switch on HeaderType, and the CurrCDEntry/CurrLocalHeader property types then swap to match. The property that reads CurrLocalHeader for Flags and LastModTime needs its local variable retyped to LocalFileHeader. Those members exist in both classes, so its logic is unchanged. Any other reader or writer that touches Comment, HeaderOffset or the attributes through these properties probably needs checking too. A round-trip test should confirm that comments, external attributes and local header offsets survive reading and rewriting an archive.